If the app is killed in the middle of a segmented download, the segments it was working on stay marked Active in the database. On the next launch those segments are never picked up again, so the download never finishes. The wanted outcome is that interrupted segments are recovered at startup and the download resumes and completes with byte-for-byte correct contents.

A clean cancellation lets the engine checkpoint its segments with a non-Active status. A killed process skips that step, so segments keep the status Active even though nothing owns them. On the next run the engine probably treats Active segments as already in progress and skips them, which leaves the download stuck. The fix I want is a recovery step in the repository, RecoverInterruptedAsync, that runs once at startup before any download begins. I'll call it from App right after DownloaderDbContextFactory.InitializeAsync. It resets orphaned Active segments to a resumable state and keeps their DownloadedBytes. Doing this once at startup is simpler than teaching the engine to guess whether an Active segment is stale while downloads may really be running.

The test has to reproduce a real kill. It uses a 4 MiB file with two segments and stalls the server from the 2 MiB mark, then waits until a stall is seen and cancels. Cancelling alone leaves statuses a crash would not, so the test then forces every segment that is not Completed back to Active through CheckpointAsync, keeping its downloaded bytes. After lifting the stall it runs recovery and downloads again on the same engine, with a 60-second limit so a hang fails the test instead of blocking it. The final check is that the item completes with exactly the served bytes, which also covers correct resumption from partial offsets.